The scan view decides what to do with a product from its file type, but the type names it relies on (Chroma, ChromaVideo, PersonTopic, Product, ePrefab) no longer say what the content is. There are also two separate type lists, one for local kinds and one for the slam product type. Members can now create and upload their own green-screen pictures and videos, so every part of the app needs to use one shared, plainly named set of kinds. The upload button, the picture/video handling and prefab loading must stay correct for each kind.

Right now the scan controller branches on `AppDefine.ELocalType` values with old names. For VIP users, the upload button appears when the product is `Chroma` or `ChromaVideo`, which are local resources. The `pic` flag is set for `PersonTopic`, `Product` and `Chroma`. When the video prefab is loaded, `isPic`, `isChoma` and `isChromaVideo` come from the same names. Meanwhile `MoveTouch` compares `getProductType()` against `GameConfigInfo.ProductType.slam`, and `ResManager` switches on `ePrefab`. The kinds are being folded into one enum with descriptive names, matching the new choose-local and upload windows: `GreenPic3d`, `GreenVideo`, `PicLeftRight`, `PicUpDown`, `Model`, and `slam` living in `ELocalType`.

In this file the fix is a straight mapping. `Chroma` becomes `GreenPic3d`, `ChromaVideo` becomes `GreenVideo`, and `PersonTopic`/`Product` become `PicLeftRight`/`PicUpDown`. The logic stays as it is: the upload button still covers exactly the two green-screen kinds, and `pic` still covers the two flat picture kinds plus the green-screen picture. I'm not keeping aliases for the old names, because two names for one kind is the confusion I want to remove. `getProductType()` probably needs to return `AppDefine.ELocalType` now that `MoveTouch` compares it against `ELocalType.slam`. I still need to check its declaration and every caller.

The risk is numeric. The prefab path is built from the raw number, `VideoPrefab/video{FileType}`, and server data stores `FileType` as an int. So the renamed members must keep their old integer values, or existing products will load the wrong prefab or none at all. I need to check that against the enum definition. A test should assert each renamed kind's integer value and confirm that `GreenPic3d` and `GreenVideo` show the VIP upload button while the picture kinds do not.